Log paths are built and trimmed with hard-coded backslashes. The Data subfolder of each unit is joined by string concatenation, and parent folders are found by cutting at the last backslash. The paths that result are not in the form the rest of the code and the test suite expect, for example when the tests compare tree node names against Path.Combine-built paths. Folder handling should follow the platform's separator so that these paths match everywhere.

RetGetFolderName drops its trailing segments by removing from the last backslash, and the loop that fills dataDirs appends "\\Data" to each unit folder. Both carry a literal separator. Other code builds paths with Path.Combine, and the new tests assert that a tree node's Name equals Path.Combine(SaveDir, "U1", "Data", "a.xml"). A hand-joined string can drift from that form. On a platform whose separator is not a backslash, LastIndexOf(@"\") gives -1 and Remove throws. I'll use Path.DirectorySeparatorChar in RetGetFolderName and Path.Combine for the Data folder, in both the shared-folder and the normal branch. That is simpler than adding a helper that normalizes each string.

The doc comment should now talk about separators rather than backslashes. The precondition stays: with fewer than num separators, Remove still throws. Path.Combine(dirs[i], "Data") behaves the same when dirs[i] already ends in a separator, whereas the old concatenation doubled it. The CurPath builder elsewhere still concatenates with @"\", and its GetFullPath call probably smooths that over, but it is worth a look. A test should check that the listed rows and the tree node names match the Path.Combine form, and that RetGetFolderName trims the right number of segments.